A "<>" condition in the survey filter treats numbers that are equal but written differently, such as "1" and "1.0", as different, because it falls back to comparing their text. When both sides are real numbers, the numeric result should stand. Text should only break ties involving non-numeric values.

Today both sides are run through Decimal.TryParse, but the result of the parse is thrown away. Non-numeric text and a null field value both end up as 0. When the numeric comparison leaves correntWhere null, which probably means the values compared equal, the "<>" keyword is checked again on the raw strings. That is right for "abc" against "xyz", which both parse as 0 yet differ. It is wrong when both values really are numbers. "5" and "5.00", or "1" and "1.0", are equal as decimals but their text differs, so "<>" wrongly matches them.

I'll keep the return values of both TryParse calls. The field-side flag starts false so that a null val counts as non-numeric. I'll only do the text re-check when the two values are not both numeric. I'm keeping the text fallback rather than removing it, because it is what separates distinct non-numeric strings. Mixed cases, where one side is numeric and the other is text or null, still go through the text path as before. The comment needs to say "not both numeric". Tests should cover "1" against "1.0" (not different), "abc" against "xyz" (different), "0" against "abc", and a null field.